The layer debug panel still uses the old editor calls: component lookup, the single-selection getter, and the layer component's layer field. These now have new names elsewhere, so the panel falls out of step with them. It should use the current names so layer display and editing keep working.

Right now the panel looks up a LayerComponent on the spot with FindComponent and loads layerComponent.layer into layerSpin, passing false. OnLayerChanged gets the selection with GetSingleSelected, then makes the new layer the editor's current one with SetCurrentLayer(layer, true). The sibling debug tools are moving to GetComponent and GetSelectedEntity. The level serialization data now names the field layerNumber, which is why LayerComponent's field is probably being renamed to match. I could keep the old names alive as forwarding shims. But that leaves two names for each call across the debug tools, so I'd rather rename the call sites directly.

This is only a rename, so the logic should stay the same. The null check on layerComponent stays, and so does the false flag that keeps the spin from firing its handler while it loads. I still need to check the rest of this file and the unseen files for any remaining FindComponent, GetSingleSelected or .layer uses. A test should check two things. Selecting a spot that has a LayerComponent shows its layerNumber in the spin without changing anything. Changing the spin updates both the editor's current layer and the selected entity.